In the microscope options page, two things don't behave as users expect. First, the lighting delay value entered on the page is never saved back to the microscope settings; it silently reverts. Second, when adding or editing an objective, the objective dialog is checked against the microscope's saved objectives rather than the list being edited. Objectives added or changed earlier in the same session are therefore ignored. Both should reflect what the user has actually entered.

The page copies scalar values back to the microscope bucket by looping over the ScalarIds array, writing each as a double. The lighting delay box has no entry in that array, and the existing comment says as much, so its value is never copied back. Since the copy is driven entirely by ScalarIds, the fix is to add ARScalarIds.ArMicroscopeLightingDelay to the array and drop the caveat from the comment. Writing it as a double should suit a delay. I still need to check that whatever loads the page also reads from ScalarIds, so the box shows the stored value and does not start blank.

The objective dialogs have a separate problem. Both the add path and the edit path build MicroscopeObjectiveForm with _microscope.Objectives, which is the accessory's saved list. The page works on a clone, _objectives, and only calls SaveMicroscopeObjectives on apply. So any check the form makes against the other objectives misses this session's additions and edits. Passing _objectives instead puts the form on the same data the user is editing.

For the edit path, originalObjective is a member of _objectives and is edited in place. The form will therefore see that objective in the list it receives. I need to confirm the form excludes the object being edited, so it doesn't clash with itself. Tests should cover three cases: the lighting delay persists through apply and reopen; adding two objectives in one session lets the second dialog see the first; and editing an existing objective without changing it still saves cleanly.